Several doc comments and one inline comment in the device code still carry internal tracker references such as [VS-5386], "sample VS-4433", "CFR VS-6339" and [VS-23573]. These ticket IDs mean nothing to anyone reading the open-source code and leak internal bookkeeping. Please strip them so each comment only describes what the code does. Keep the descriptive wording intact, and make no change to behaviour.

The summaries on the fare-collection reading helpers say "added: request from fare collection [VS-5386]". One of them also appends "- sample VS-4433". The summary on the I2 of 5 barcode width calculation begins with "CFR VS-6339:". In the version-info formatting code, the check `versionInfo.FirmwareCategory == "Script"` has a trailing `// [VS-23573]`. All of these are internal ticket references. They give an outside reader nothing to follow up on, and they clutter the documentation.

My approach is to delete only the reference tokens and keep the sentence that remains. The fare-collection summaries become plain "added: request from fare collection". For the one that also mentions the sample, I drop the sample reference as well, since it is the same kind of pointer. The barcode summary becomes "calculate the needed width of an I2 of 5 barcode". The inline comment after the Script check goes entirely, because the block comment above it already explains the rule: an ordinal, case-sensitive match on "Script" adds the file prefix. I am not rewording the comments further, so this stays a pure cleanup. The `<param>` and `<returns>` tags stay as they are, including the existing "reaading" typo.

No executable code changes, so no test needs to be added or adjusted. The build and existing tests just have to pass. Other files probably carry the same kind of VS- references, so the rest of the project still needs a search for that pattern to keep the cleanup consistent.